The multi-index field handlers, DmsEmployeeFieldHandler among them, cannot be found through the framework's type catalog. The dialog should be able to look each handler up by a stable catalog name rather than depending on its concrete class being wired in directly.

Right now DmsEmployeeFieldHandler is a plain sealed class. It derives from DmsBrowseBaseFieldHandler and implements IMultiIndexFieldHandler and IMultiIndexBrowsableFieldHandler, but nothing registers it under a name. The sibling handlers (user-related, filing plan, casefile client/order) are in the same state. I'm tagging each one with Torderel.Framework.Collections.TypeCatalogEntry and a "MultiIndex."-prefixed name that matches the class name. I'm using the fully qualified attribute name instead of adding another using directive, so it can't collide with anything already imported. I also add an OpCodes alias for Torderel.PeldeRel.AppComponents.PrivateInterface.OpCodes, which gives these handlers one consistent way to refer to that namespace.

The names need to stay unique and match what the lookup side expects. I still need to check how the catalog consumer resolves them. A test should resolve "MultiIndex.DmsEmployeeFieldHandler" and check that it comes back as a DmsEmployeeFieldHandler implementing both interfaces.